Across the map and character code, the game-world layer is written as the bare number 9 wherever objects get their layer: grid markers and item previews in the put menu, roofs, flowers, balloons, the airship, tutorial arrows, effects and characters. Nobody reading these calls can tell what layer 9 means. If the layer setup ever changes, every site has to be found and edited by hand, and missing one leaves an object invisible to the game camera. All of these sites should refer to one shared, named definition of the game layer, and behaviour should stay exactly the same.

In PutMenuController, each grid model gets its layer from a call to GameObjectUtil.SetLayerRecursively with a literal 9. So do the instantiated item model and both roof halves that are parented under the item's "Roof" children. The same literal shows up in many other classes: TutorialCompletion, Effect, CharacterObject (both in charaAnim.Init and the recursive layer set), FlowerObject (including a direct obj.layer assignment), Airship, BallonManager and LoadingChara's anime.InitData. The literal probably stands for the layer that the "Camera (Game)" culls to. That is only an inference; the number itself says nothing.

I want one named value, the game layer on TalroraDirector's LayerSetting, and every one of these sites should use it. The director looks like the right owner for scene-wide settings. I'll make it a constant integer equal to 9, so it drops into every existing signature that takes an int layer, SetLayerRecursively, Init and InitData included, and into object-initializer layer assignments. Using LayerMask.NameToLayer at runtime would also give a name, but it costs a string lookup on each call. It also fails quietly with -1 if the name is wrong. A compile-time constant keeps the behaviour exactly as it is.

Edge case: `int buttonFlags = 9;` in PutMenuController is a flags value, not a layer, so it stays as it is. I need to tell layer 9s apart from other 9s at every site, and the same care applies across the project. Every file listed above has to change together so that no raw 9 is left for the game layer. For tests, the main check is that objects created by the put menu, roof placement, flowers, balloons and characters end up on the same layer index as before. A simple assertion that the constant equals 9 also guards against someone changing the setting by accident.